A range saved as text doesn't come back the same on machines whose culture uses a comma as the decimal separator, such as German. Writing a range and reading it back should give the same minimum and maximum whatever the machine's regional settings.

HYRange.ToString writes each bound with "F2" in the current culture and joins them with a comma. FromString splits on ',' and runs double.Parse on the first two parts, again in the current culture. Under de-DE, 1.5 becomes "1,50", so the text is "1,50,2,25". Splitting that gives "1", "50", "2", "25". The parse then yields the wrong min and max, 1 and 50, and no error is raised. The fix is to format and parse both bounds with CultureInfo.InvariantCulture. That keeps the comma free to act as the field separator. Changing the separator to something like ';' would also work, but it would change the text format for no gain. The catch that falls back to (0, 0) stays as it is.

A test should switch the thread culture to de-DE and round-trip new HYRange(1.5, 2.25). It should assert Min is 1.5 and Max is 2.25, and restore the culture in a finally block. Text saved earlier under a comma culture probably still reads back wrong. Callers that depend on the current format need a look.